Adding the same custom merge field value to a project section more than once leaves duplicate rows in ProjectMergeFieldValues. Repeated adds should keep exactly one stored value per project, section and field, so that reading and deleting custom merge fields stay predictable.

Right now the DALC insert for a project custom merge field value is a plain INSERT ... VALUES. Every call to AddProjectCustomMergeFieldValue writes a new row, even when that project, section and field already have one. The existing test already calls it twice in a row, so duplicates build up quietly. I plan to make the insert conditional, as a SELECT guarded by NOT EXISTS on ProjectID, SectionID and MergeFieldID. I prefer this to a unique constraint, which would make the second add throw and break callers that add twice. I also prefer it to an upsert, which would change the meaning of "add". The catch is that a later add with a different value is ignored and the first value stays.

The test should pin down both effects. After the two existing adds, I add again with FieldValue "Red". Then I reset the local field to "Green" and count rows through SpecServerFixture.Scalar for that project and field, expecting exactly 1. The existing assertion that GetCustomMergeFields shows the field with value "Green" then confirms "Red" never replaced it. Concurrent adds probably still need a look, since NOT EXISTS alone does not stop two writers racing.